The list-reading context in WpfListNumbering holds a reference to the WPF List element it was built from, but nothing appears to read it. It should carry only the data numbering needs, which is kind, level, sequence identity and start. That keeps the context small and keeps the element from being kept alive.

ReadContext describes one List as it is being read. It has a required List property alongside Kind, Level, SequenceId and StartNumber, and whether its first item was read. The factory that builds it sets List = list along with the derived values. Kind is passed in, Level and SequenceId come from the captured data, and StartNumber is the list's StartIndex when a start was captured or StartIndex differs from the captured one, and is kept only for numbered lists. Every other field is plain data. The element reference looks like a leftover that ties each context to the live document object for no reason I can see.

I plan to drop the property and its initializer and leave the start and kind logic exactly as it is. Because the property is required, any other object initializer of ReadContext would need the same edit. I still need to search the project for other readers or initializers of .List before removing it. Since no behaviour changes, the existing list-numbering round-trip tests should pass unchanged.